In the VR player scene, dragging and pinching act on a separate "DragScreenView" camera that the scene makes for itself, not on the headset rig's camera that the viewer actually sees through. Drags and pinches should turn and zoom the rig's view. Dragging should work only while the gyro is off. Each new scene should start facing forward and unzoomed, so one scene's drag or zoom doesn't carry into the next.

Right now OnSceneLoaded, for "VRPlayer", builds a fresh "DragScreenView" object with its own "Main Camera" child and puts DragScreenView on it. Meanwhile BaseVRModule keeps its own rig alive across scenes, with a "Head" camera. So there are two cameras, and the drag turns and pinch zooms land on the one that isn't the viewer's. I want DragScreenView to live on the rig from BaseVRModule.SetupVRModule() and act on its head camera. I'll reuse the component if an earlier VRPlayer visit already added it, and call Refresh so it picks up the current state. Because the rig outlives scenes, every scene load should reset the rig's rotation to identity and the head camera's fieldOfView to 60. Otherwise a drag or zoom carries over.

Other files change too. The rig's head gets renamed "Main Camera", and BaseVRModule.EnableGyro sets DragEnable to the opposite of the gyro state, so a drag does nothing while the gyro is on. Tests should check three things. With the gyro on, a drag leaves the head still. With it off, a drag turns the yaw and pitch stops near 85. Pinches clamp the field of view between 25 and 100. The old test that looked up "DragScreenView/Main Camera" has to go.